Screens built in the designer call BeginInit and EndInit on DefaultPanel during their setup, but the panel does not offer that contract. Those screens then fail to compile or load. The panel should accept the designer's init wrapping so that these screens work.

Today DefaultPanel derives from Panel and implements only IEBAEMControl. It holds an Appearance object that is serialized as content. The designer-generated setup code for the screens probably casts the panel to System.ComponentModel.ISupportInitialize and calls BeginInit and EndInit around its property assignments, the same way it does for DevExpress controls. Because the panel lacks that interface, the cast fails: it compiles, since DefaultPanel is not sealed, but throws an InvalidCastException at load.

The panel has nothing to batch, so I implement ISupportInitialize with empty BeginInit and EndInit bodies and leave behaviour otherwise unchanged. I could instead strip those calls out of every designer file, but the designer regenerates them, so that fix would not hold. No other file needs to change. A test should build a DefaultPanel, cast it to ISupportInitialize, call BeginInit and EndInit, and check that nothing throws and that the Appearance settings are kept.